The weather city results come through with {H:x}…{H0} markup around the city names, and the rich-text control does not recognise those tags. The control should accept them and draw the enclosed text as ordinary plain text, the way it handles any other known tag. The city list should read cleanly. The class documentation should mention the tag pair.

The control's parser uses isTag to decide whether a brace-delimited token is markup. isTag accepts a fixed set of bare tags: M, m, S0, A0, BC0, FC0 and F0. For anything with a colon, it accepts only the names I, i, S, A, F, CT, FC and BC. Neither "H" nor "H0" is in either set, so isTag returns false for the weather city markup. I haven't traced what the caller does with a token that fails isTag. It is probably rendered literally, which would explain the stray markup in the city list.

The smallest fix is to add "H0" to the bare-tag check and "H" to the colon-name check. The tags are then treated as known markup and no longer as text. The weather results need no styling, so I don't want to add a new formatting state. I still need to check how the formatting code reacts to an unknown but accepted tag name. It should ignore the tag rather than fall into another tag's branch. The value after "H:" is never used. I'll also extend the class comment to note that {H:x}..{H0} is read and drawn as plain text. A test should feed a string such as "{H:1}Paris{H0}" and check that only "Paris" is laid out, with default font and colour, and that nearby tags like {A:…} still behave as before.